Two things are wrong in the biathlon form. First, if I type an address that is neither a COM port nor host:port and press Connect, the window locks up. The address box and button stay disabled while the reader keeps retrying, and I can only close the app. Second, when KES sends a record that takes back a lane's last shot, the shot still shows up in the lane's shot count. The form should reject a bad address with a clear message and leave me free to retype it. It should also show the corrected shot count when a shot is taken back.

Right now btnConnect_Click takes the trimmed text, disables txtAddress and btnConnect, and starts the reader no matter what was typed. The reader retries any address it cannot use without end, so a typo leaves the window locked. I'll check the address before anything is disabled. It passes if it starts with "COM" or matches host:port, where the port is 1 to 5 digits. A rejected address should return early so both controls stay enabled. I'd rather use the existing lblKeepAlive label for the message than add a new control. That means the label's text now varies, so kesReader_NoKeepAlive must set its own "No keepalive from KES" text before making it visible. A good address hides the label again. Validating inside the reader would probably be cleaner, but the reader's retry behaviour still needs a look, and guarding at the form is enough to stop the lockup.

For the take-back record, the reader raises HitOrMiss. I'll hook it the same way as Hit and Miss, using onLane to call RemoveLastHitMiss on that lane's transaction. That method is currently empty. It needs to drop one shot and the last character of ShotOrder, leave Flaps as they are, and do nothing when there are no shots. Tests should cover three things: an empty address leaves the controls enabled with the message shown; a played sample with a take-back record shows lane 1 at 4 shots; and RemoveLastHitMiss on a transaction with no shots leaves it at zero.